When a custodial portfolio's custodian value has only one or two characters after trimming, building the account object throws an out-of-range error, and loading the portfolios fails. Short custodian codes should be accepted as they are. Longer ones should still be cut to their first three characters, so that valid data with brief custodian names loads without crashing.

Right now, for each entry in bar.CustodialPortfolios, the custodian argument is built by trimming Custodian. If the trimmed value is null-or-whitespace, it is passed through unchanged. Otherwise Substring(0, 3) is taken. Substring throws ArgumentOutOfRangeException whenever the trimmed string is shorter than three characters, so a custodian like "BN" or "X" breaks the whole loop. The fix is to cap the length at Math.Min(3, trimmed length). Values of three or more characters still come out truncated to three, and shorter ones come out whole. I keep the existing ternary and its empty-string branch rather than restructuring it, which keeps the change small. I also note that calling Trim() on a null Custodian would throw before IsNullOrWhiteSpace is even reached. That failure mode is separate from this one and still needs a look.

A test should pin down four cases: custodian values of length 1 and 2 (untruncated, no exception), exactly 3 (unchanged), longer than 3 (first three characters), and values with surrounding spaces (trimmed before measuring).